The device communication editor has three rough spots. While it waits for a device that is not ready yet, the whole dialog freezes for up to about a minute. Escape barely works during that wait, and the wait text hardly updates. The simulation-mode check tests one device interface and then reads the property through another, so a device with only the first interface can crash it. A refresh path also assumes a device object always exists. The waiting should stay responsive and cancel promptly on Escape, and neither path should throw on a missing device or interface.

Today TriggerActivePathSubSetActivePathWithRetry calls SetActivePath once. While the failure is a DeviceNotReadyYetException, it appends a dot to the wait text in _lbPlcInfo, calls Thread.Sleep(1000) and tries again, up to 60 times. That sleep runs on the UI thread, so no messages are processed. The label repaint probably never shows, and ProcessDialogKey cannot run to set _abortRetryScan until the sleep ends. The doc comment even admits that Escape only takes effect between tries.

I'll replace the single sleep with a short loop. It runs until one second has passed, timed against DateTime.UtcNow, or until _abortRetryScan is set. Each pass calls Application.DoEvents and then sleeps 10 ms. If the flag is set after the wait, I break out before calling SetActivePath again, so a cancel does not cost one more device round trip. I considered an async wait or a timer, but that would mean turning the synchronous method, and the callers that consume its bool and out exception, into a state machine. DoEvents keeps the change local. Its known risk is re-entrancy: while the loop pumps, the user could click other controls that start another scan. Those handlers probably need a look to see whether they guard against running while this loop is active. The doc comment needs updating to say the wait now pumps messages.

On the simulation check, the code tests `device is IDeviceObject4` but casts with `as IDeviceObject12`. A device that implements only the older interface would get a null from the cast and throw on .SimulationMode. Testing for IDeviceObject12 makes the test match the cast. Separately, the handler that reads GetDeviceObject(false) uses device.DeviceIdentification right away. Returning early when device is null avoids a NullReferenceException. The encryption-button state is then left as it was, which seems acceptable when no device is present.

Tests should cover three things. Setting _abortRetryScan during the wait should end the loop within a short delay, with no further SetActivePath call. A device without IDeviceObject12 should not throw and should not enter simulation mode. A null device in that handler should return quietly.